Three problems in the def view layer. Concurrent first access to a table's view can build the same view more than once. A Trans view gets cached in the general view cache when it belongs in the trans cache. Removing unmatched selection fields from a view's selection silently does nothing. Views should be built once per table, Trans views should land in the right cache, and stale selection fields should really be removed.

Tables(tableNo) calls _loadedDefViews.GetOrAdd with a factory that looks up ViewWorld[tableNo] and calls CreateView. GetOrAdd does not stop two threads from running the factory at once, and CreateView has side effects. In the Trans branch it writes _loadedDefViews[tableNo] itself, so a racing caller can end up with a second view object while another thread holds the first. I'll wrap the GetOrAdd in a lock on _loadedDefViews so the factory runs once per key. I'm choosing a lock over switching to a Lazy-valued dictionary because it keeps the value type and LoadedViews unchanged. The Trans branch should record the view in _loadedTranses, cast to DefViewTrans, like the other typed caches probably do. Otherwise GetOrAdd is also storing into the dictionary it is already filling. I still need to check whether anything reentrant under the lock calls Tables for another table; C# locks are reentrant on the same thread, so that should not deadlock.

The selection cleanup loop calls SelectionFields.ToList().Remove(...), which only removes from a throwaway copy. I'll call SelectionView.Remove(selectionField) instead, and I need to confirm that method exists and removes from the real collection. Tests should pin three things: parallel Tables calls for one table return the same instance, a Trans table shows up in _loadedTranses, and unmatched selection fields are gone after cleanup.